Several test classes each define their own private helper that reads the native class name of an interop object, and the copies are identical. ZendaZoTests and InControlTests both carry one. The duplication is noise, and a fix made to one copy could easily miss the others. I want one shared way for tests to ask "what native class is this object?", living beside the other test utilities such as Ran. The tests should keep checking exactly what they check today.

Right now ZendaZoTests and InControlTests each declare a private static ClassName(Il2CppObjectBase obj). It returns GameAssembly.ClassOf(obj.Pointer).Name, the name of the native class the object points at. The tests use it in three ways. They compare it with the managed type name. They build strings like ClassName(x) + "..ctor" to pass to Game.Ran. They format it into descriptions, as Describe in InControlTests does. Other test files that are changing alongside may hold further copies, and I still need to check for those.

The natural home for the helper is the static Game class, because tests already call Game.Start and Game.Ran there. I'll add a public static ClassName with the same signature and body. Game doesn't import Il2CppInterop.Runtime.InteropTypes yet, so it needs that using for Il2CppObjectBase. I could instead put it on GameAssembly next to ClassOf, but Game is the test-facing helper surface and keeps the call sites symmetric with Game.Ran. An extension method would read nicely, but it would widen what every Il2CppObjectBase exposes, and that isn't worth it for a test helper.

The call sites then become Game.ClassName. That includes method-group uses such as properties.Select(Game.ClassName). It still binds as a method group because the parameter type stays Il2CppObjectBase and the collections hold subtypes. Nothing changes in behaviour. A test like LogitechF710MacProfile, whose native class is UnityInputDeviceProfile, must still see the native name and not the managed one. So the existing assertions are the test, and they should pass unchanged. I'll delete the private copies so nothing shadows or drifts.